On a local streaming display, stopping a screen share always leaves the view covered, with the video surface turned off, even when the camera is on. The camera feed should come back after a share ends. The cover should stay only when the camera is muted.

When the screen share state changes for this display's user, the handler rebinds the surface to local uid 0. For a share it uses the screen source, otherwise the camera source. Then it sets the mute video cover to !isRecording and the surface enable to isRecording. So when a share ends, the display always goes to the cover and a disabled surface, and it ignores whether the camera is actually muted. The camera-off state is already on screen as m_muteVideoIndicator, so I'll read its activeSelf rather than track a separate flag. The cover shows only when no share is running and the indicator is on. The surface is enabled while sharing or while the indicator is off.

One edge case: this relies on the indicator being current when the share stops. That is probably true, since the mute callbacks drive it, but it still needs a check. A test should start a screen capture, stop it with the camera unmuted, and assert that the local surface is enabled and that neither the cover nor the indicator is on.